The Omnidoc session service still resolves its database context through the service locator under its old `DrataRa.Services` namespace. The locator now sits in the root `DrataRa` namespace, so this file no longer compiles. Closed-session checks, session URL lookups and session creation must resolve `ValneviaDbContext` through the locator at its current location, with their behaviour unchanged.

Right now `IsClosedSession`, `GetSessionUrl` and the method that builds a new `OmnidocSession` each get a `ValneviaDbContext` by fully qualifying `DrataRa.Services.DrataRaDependencyInjector.Instance.Resolve`. The injector now lives in the `DrataRa` namespace. There it keeps the service collection and provider, queues contexts that units of work hand back, and has `Resolve` give out a queued context before asking the provider. The old qualified name no longer points at anything. The smallest fix is to change the qualification to `DrataRa.DrataRaDependencyInjector` at all three call sites. I could lean on the enclosing namespace and write the bare name, as the oximetry services do, but keeping the full name makes it obvious which locator is meant and leaves `IsClosedSession`, `GetSessionUrl` and the creation method otherwise untouched.

One point needs care. Each method disposes its context through `using var`, so I should confirm how disposal interacts with the injector's reuse queue. Contexts only come back to the queue through unit-of-work disposal, so a context disposed here is probably not reused, but that still needs a look. A test should check that these methods still resolve a working context: a stored session with a URL counts as closed, and its URL is returned.